In the tab setup of ActivityMainGUI, the local array that holds each tab's normal-state texture is named `tagtn`. The name is cryptic and sits right next to the clearly named `tagActiveTex`. This setup already needs care, because textures are picked by hand out of index order. The array should get a self-explanatory name that matches its active-texture counterpart. Behaviour must not change.

The constructor fills a local Texture2D array sized MAX_TAB with guiRes.images entries for the normal state of each tab. It fills `tagActiveTex` the same way for the active state. A loop then builds one GUIStyle per tab from both arrays. The normal array is called `tagtn`, which is unclear. The comment above it warns that the normal textures, the active textures and the rects must be kept in step by hand. A reader editing one tab has to pair `tagtn[i]` with `tagActiveTex[i]`, and the mismatched naming makes that harder than it needs to be. I'll rename it to `tagNormalTex` so the two tables read as a pair.

The array is a local inside this constructor, so the rename touches only its declaration, the five assignments and the one read in the style loop. No field or public API changes. Every image index stays exactly as it is, so each tab keeps the same textures. AwardGUI uses the identical `tagtn` pattern for its three tabs, and I'm renaming it there too for consistency. Any other GUI classes with the same name probably deserve a look. There is no logic to test beyond a build; at most, a check that each tab's normal and active backgrounds are unchanged.